The Lieseryan battle skill no longer builds against the reorganised battle code. SkillConf is now a type rather than a namespace, and the `game` namespace that BattleAction used to live under is gone. The skill should compile again and still override the shared Excute entry point, with its row-by-row hit behaviour unchanged, so it stays in step with the other battle skills.

Right now the file imports SkillConf and `game` as namespaces. It names the target map as `Dictionary<int, List<game.BattleAction.Action>>`, both in the Excute override and in the foreach over targetActions. SkillConf is now probably a class that holds SkillInfo and SkillResource as nested types, so `using SkillConf` fails. The `game.` qualifier fails for the same reason, since BattleAction is no longer under that namespace. I'll replace the two imports with `using static SkillConf`. That brings the nested types into scope, so the Excute signature keeps its short SkillInfo and SkillResource names. Qualifying each use as SkillConf.SkillInfo would also work, but it is noisier. The sibling skills (MaWang, LeiLangLong, JiuWei, LeiShen, JuRen) are moving to the same import, so this keeps them consistent.

I also drop `game.` from both uses of BattleAction.Action. The override only stays valid if BattleSkillEffectBase.Excute uses the identical parameter types, so I still need to look at the base class. The check is that the project compiles and Lieseryan still dispatches through the base Excute. Its attackCount reset and TeamSlot matching should work as they did before.